The report tree loading in BReport still depends on the old data-access layer and the old tree control API. It fetches rows through SystemBuilder.Instance.MiscDAL keyed by the user's numeric ID, tests folder rows against the RTShared report-type enum, and configures BDBTree through property names the control no longer uses. The rest of the project is moving off these pieces, so this code has to follow. Both tree-filling paths should load from the current data layer, keyed by the signed-in user's login name, and keep today's behaviour: folders never count toward the limit, images are applied, and the first node can be selected.

There are two places that fill a BDBTree from a report tree table, and both still go through SystemBuilder.Instance.MiscDAL.GetAllReportsTree with User.GetInstance().ID. The first uses a three-argument overload and then, when maxCount is above -1, walks the rows from the bottom and skips folder rows, so only report rows are limited. The second uses a four-argument overload, passing true as the third argument. It then walks the typed dsMiscData.ReportTreeRow rows to give folders the folder image. Both paths then set the tree's column mappings, bind DataSource, call SetNodeImages and, when selectFirstNode is set and there are nodes, focus Nodes[0].

The need comes from the surrounding migration. Nearby code is already dropping the old globals: note saving moves to DB.DocumentTransactions, employee data comes from User.GetInstance(), RTGlobalFunctions gives way to BeginUpdate/EndUpdate, and ZalriLor.EventArgs gives way to System.EventArgs. This file still reaches into MiscDAL and the RTShared enums, so it ties BReport to a layer that is going away. The current data-access entry point is DBTraffic, which identifies the user by login name and not by numeric ID. So I call DBTraffic.JobTreeGet for the first path and DBTraffic.ReportTreeGet for the second, and pass LoginName. I keep refresh, the literal true and adminMode in the same positions.

Matching the old overloads to the new methods is the part I need to check. The three-argument GetAllReportsTree maps to JobTreeGet, which suggests that path feeds the job tree. I still need to confirm that JobTreeGet returns the same columns as before, including TreeTypeId at the index dsMiscData.ReportTreeIndexes.TreeTypeId. The maxCount loop reads that column by ordinal. The second path casts each row to dsMiscData.ReportTreeRow, so ReportTreeGet has to keep returning that typed table, or the cast yields null and row.TreeTypeId throws.

The folder test moves from RTShared.Enums.InterRTReportTypes.Folder to TreeItem.Types.Folder. That change is only safe if the two values are the same integer, because the stored TreeTypeId values do not change. If they differ, folders would start counting toward maxCount in the first path and would get report images in the second. I want to verify that before relying on it.

On the control side, BDBTree now exposes IDColumn, NodeTypeColumn, ParentIDColumn and TextColumn in place of KeyFieldName, TreeTypeFieldName, ParentFieldName and DisplayFieldName. I map each to the same column name as before: Id, TreeTypeId, ParentId and Title. ImageIndexFieldName keeps its name. First-node selection sets SelectedNode and no longer sets FocusedNode. I keep the order where DataSource is bound before SetNodeImages, because the nodes only exist after binding. I also keep the null user caveat: if no Init call succeeded, User.GetInstance() is null, and reading LoginName fails just as reading ID did. Callers and other files that still use the old property names or MiscDAL calls will need the same renames. I should search for them rather than assume none are left.

A test should cover both paths. It should load a tree with a mix of folders and reports while maxCount is above -1 and check that every folder remains and only reports are trimmed. It should confirm that folder rows get the image index the indexer returns for 0. It should check that the tree's parent/child structure and titles match the table. With selectFirstNode set it should check that the first node ends up selected, and with an empty table that nothing throws. It should also check that passing the login name returns the same rows the numeric ID used to return for that user.